The two static worker loops for the send and receive queues in the MFPort class are hard to read. In the send loop the thread parameter is named MFPort, which shadows the class name, so every access needs an inline cast such as ((MFPort)MFPort). The receive loop names its local mPort, which clashes visually with the serial port field mPort. The CRC routine also contains a redundant self-assignment, crc = crc ^= .... Please tidy all of this up without changing behaviour, so the threading code is easier to review and maintain.

Right now SendQueueTimer takes an object parameter named MFPort. That is the same name as the enclosing class, so inside the method the name means the parameter, and the code has to write ((MFPort)MFPort) on every access. That covers mPort.IsOpen, the locks on mSendQueue, Count, Peek, Write, portParams.SleepTime and Dequeue. The repeated casts make the locking logic hard to follow, and the locking is the part that matters. The comments explain that a clear between the count and the peek would leave nothing to peek, and that the message might already be gone after the sleep.

ReceiveQueueTimer already casts once into a local, but the parameter is still named MFPort and the local is named mPort. Expressions such as mPort.mPort.BytesToRead read like a typo and make it hard to tell the object from its serial port field. Neither method has a real defect. This is a readability problem caused by naming.

My plan is the same in both methods. I rename the parameter to mfPort so it no longer shadows the type. I cast once at the top into a local named port and use port everywhere after that. I am not making these instance methods, even though the code half suggests it. They are started as thread entry points with this passed in (ReceiveQueueThread.Start(this)), so changing their signature would also mean changing how the threads are created. That is a larger change than I want here. Renaming keeps the ParameterizedThreadStart shape exactly as it is.

The behaviour has to stay identical. Each lock must still be taken on the same mSendQueue or mReceiveQueue object. The guarded statements have to stay the same: the count check, the Peek and the Dequeue in the send loop, and the Dequeue in the receive loop. The empty catch blocks stay as they are. Casting once instead of on every access changes nothing, because the argument never changes while the loop runs. Both loops still stop when port.mPort.IsOpen becomes false. The Mono branch still calls mPort_DataReceived while bytes are waiting, and the receive loop still sleeps 50 ms between polls. The send loop still sleeps for SleepTime after each write and then removes the message only if it is still at the head of the queue.

In the CRC loop, crc = crc ^= (ushort)(cmnd[i] << 8) does the compound XOR and then assigns the result back to crc. Writing crc ^= (ushort)(cmnd[i] << 8) gives the same value. The compound assignment converts back to ushort implicitly, so there is no cast issue. The rest of the bit loop stays untouched.

No other code should need to change, since the method names and signature types stay the same. Because this is meant to be a no-op refactor, the tests should pin down existing behaviour. The CRC routine should return the same values as before for a few fixed byte arrays, including an empty one. A message that is enqueued and written should still be dequeued after the sleep. If the queue is cleared while a send is in flight, the exception should still be swallowed and the loop should keep running. Received messages should still raise the message-received event with the parsed header, data and LRC.